The tray menu misbehaves in several places, most visibly under Mono. Pressing Enter in the menu's make-call box does not dial. Right-clicking the tray icon counts as a click on the icon. A balloon tagged "Dial(<n>)" passes the closing parenthesis along with the number. A later untagged balloon can re-run an earlier balloon's tag. A hint's tag can be lost as soon as its balloon appears. Choosing "(No items)" fails. After ringing, mute is not always undone. The tray icon can also be destroyed while it is still in use. Each of these should simply do the expected thing.

The make-call box in the tray menu is a ToolStripTextBox. Its Click handler selects all the text so that typing replaces the placeholder, and its KeyPress handler dials on Enter. Under Mono the menu takes Enter away from the box and raises the item's Click instead, so KeyPress never sees it and the number is never dialled. I want the select-all behaviour on the inner TextBox's own Click, which makes the sender the TextBox itself, so mnuMakeCall_Click should call Select and read Text on the sender directly. The item's Click then gets a handler of its own. When its event args are not MouseEventArgs, that handler forwards a KeyPressEventArgs carrying Chr(13) to mnuMakeCall_KeyPress. A mouse click on the item then still only selects the text, and Enter dials on both runtimes.

TrayIcon_Click handles TrayIcon.Click, which fires for every button. A right click opens the context menu and also raises "Click". I will switch it to MouseClick, cast the args to MouseEventArgs, and leave unless the button is Left. A plain Click handler could not tell the buttons apart, which is why I am not keeping it.

The balloon tag handling has three faults. A "Dial(<n>)" tag goes through Mid(Tag, 6), which keeps the closing ")". It should be Mid(Tag, 6, Len - 6), and the comment needs updating to describe the "Dial(<n>)" form. BalloonTipClosed also leaves the tag in place. Clearing it at the end means a later balloon shown without a tag cannot dial or raise the old one. That clearing has a knock-on effect in ShowHint, though. Showing a new balloon closes the one before it, and that close will now clear the tag. So the "#" & sHint tag has to be set after ShowBalloonTip, not before.

The animation routine calls Win32.DestroyIcon on whatever TrayIcon.Icon holds. Probably only the even quarters of RINGING and the HELD state put an icon built from a handle there, and at other times it is a normal icon that must not be destroyed. I will limit the destroy to exactly those cases. Whether every path that builds an icon from a handle falls under that condition still needs a check against the code that assigns the icon.

Two smaller fixes. The "(No items)" entry gets an empty-string Tag, but TrayItem_Click probably treats the Tag as a packet, so it should get New dbPacket("Item") like the real entries. In the volume restore, gfrmDial.SendMute sits inside the nSavedVol <> -2 branch. The earlier mute toggle is therefore not undone when no volume was saved, so SendMute moves out of that branch and always runs.

Tests should cover these cases. Enter pressed in the make-call box reaches KeyPress and dials, while a mouse click on the item only selects the text. A right click raises no "Click" action. A balloon tagged "Dial(202)" calls MakeCall with "202". After BalloonTipClosed the tag is empty. A hint shown over an open balloon keeps its "#" tag. Clicking "(No items)" raises no error.